Several local names in the island code mislead anyone reading it. The agenda rows use arrays whose names end in "4" (evHora4, evTitulo4). Next to them sit unused declarations called evHora and evTitulo, which makes it unclear which set is live. In the tab-switching loop, a flag called "primera" really means "this is the chosen tab". Other names in the project have the same problem. Rename these so each name says what the thing holds, and remove the dead declarations. Behaviour must not change. This matters because the misleading names invite mistakes when the agenda or tabs are edited later.

Today the agenda list fills four rows by looping i from 0 to 3. For each row it sets the visibility and text of evHora4[i] and evTitulo4[i], shows or hides evQuitar[i], and stores the local event id in evId[i]. The partial class also declares readonly TextBlock[] evHora and evTitulo. Those look like they were meant for the same job but are never used. Having two sets that nearly match is what confuses readers. The "4" suffix adds nothing, since evQuitar and evId are also four long and carry no suffix.

The cleanest fix is to delete the unused evHora and evTitulo declarations. Then evHora4 and evTitulo4 can take those names, still sized at 4. I want every use to move together: the declaration, the place where the rows are built (Piezas.Poner at 74 + i * 30 and 73 + i * 30), and the refresh loop here. Keeping the suffixed names and only deleting the dead fields would also compile, but the suffix would still clash with the rest of the evX arrays.

In the tab selector, the loop variable "primera" ("first") is true when i == n. It chooses between white and gray text, decides which sheet responds to clicks, and sets the fade's target opacity and duration (260 ms in, 120 ms out). It also sets the opacity directly in photo mode. I rename it to "elegida" and leave all the logic alone. The same kind of cleanup applies elsewhere. "lapiz" becomes "pagina" for the calendar page canvas, and "alturaExtra" becomes "altura", since it is the pill's height and not an extra amount. "Lobo" becomes "Logo". In the installer, "cero" becomes "reposo", "medalla" becomes "sonando", and the constant "x" becomes "y", because it is passed as the vertical coordinate.

These are pure renames, so the risk is a missed reference. Any use that is left behind will fail to compile, which is good. I should still search for reflection or string-based lookups, though these are probably not there. A test cannot easily tell the difference. The most useful checks are that the four agenda rows still show the time and title, and that the remove button appears only for local events. After switching tabs, only the selected sheet should be at full opacity and take the mouse.